The host-driven start tests still carry journey codes such as J1, J2 and J3 in their header comment and at the front of their method names. Those labels only mean something to whoever keeps the journey list, and that list is not in the test code. The language test also checks against the bare number 3 where the code already has a named language constant. The tests should name only the behaviour they check and compare against the project's own named values, so a failing test reads on its own. The set of checks and their strictness stay the same.

Today the header comment of this test class maps title and language, save slots, and walking and looking to J1, J2 and J3. The test methods repeat those codes as prefixes: J1_PressStartThenLanguageThenSlotsInThatLanguage, J2_NewGameSaveQuitAndLoadResumes, J2_CopyPasteAndDeleteFromTheSlotMenu and J3_WalkTurnLookAndFootsteps. The other tests in the class have no prefix, so the naming is already mixed. The language test checks TranslationManager.language against a bare 3, and a reader has to know that 3 means Spanish. TranslationManager exposes LANG_ESP, and using it says the intent directly. It also keeps the test right if the numbering of languages ever shifts.

I'm dropping the J-codes instead of keeping them as traits or comments. The method names already describe the behaviour, and a code that points to a document outside the tests only goes stale. Renaming a test method is safe as long as nothing refers to it by name. Anything that filters by the old names, such as scripts or CI filters, would probably need checking across the project. The same clean-up runs through the settings, sound and dialogue test files. There, literals like the controller-type 1, the 0.6/0.7 volumes and the language 2 become InputController.PS4_CONTROLLER, the SoundManager defaults and LANG_ENG. A helper named Firmina becomes FirminaVariable, so it no longer reads like the character, and a Cutscene string that feeds the opening sequence becomes Opening. I'll keep this file in step with those changes.

There is one more small tidy-up in the slot-info test. The local info exists only to be passed to Assert.Matches, so I'll read PlayerPrefs.GetString("Slot0") inline. The regex stays exactly as it is. It still requires the quest name, the quest id, a dd/mm/yyyy hh:mm stamp, and the semicolon-joined translated names ending with a semicolon.

No behaviour should change. Every Host.Run script and every Contains or Matches string stays byte-for-byte the same. The only assertion whose expected value changes form is the language one. It holds only if LANG_ESP really equals the 3 the test expected before, and that is worth confirming in TranslationManager before I rely on it. The whole suite should then pass unchanged, with only the names in the test report differing.